There is no direct way to convert between WGS84 and Baidu BD-09 coordinates. Callers have to chain the GCJ-02 steps by hand and juggle helpers that take latitude first, which invites swapped arguments. Two-way WGS84/BD-09 conversion is needed, with longitude passed first.

The class already has GCJ-02 conversions with longitude first: ToGCJ02 and FromGCJ02, each returning results through out parameters. It also has Bd2gcj, which takes latitude first and returns an array that is evidently latitude then longitude. BD-09 is GCJ-02 with one more transform on top, so I can compose the existing pieces rather than write a new algorithm. For BD-09 to WGS84, I call Bd2gcj with lat and lon swapped, then pass gcj[1] and gcj[0] to FromGCJ02. That index order is where a silent swap would most easily creep in. For WGS84 to BD-09, I run ToGCJ02 and then apply the usual z/theta offset in place, using XPi and the 0.0065/0.006 shifts. That avoids another trip through a latitude-first array, and it keeps the longitude-first convention of the out-parameter methods.

A test should check that a WGS84 point inside China, sent to BD-09 and back, returns within a small tolerance. It should not be exact, because FromGCJ02 is probably an approximate inverse. A second test should compare a known reference pair for each direction, so a swapped latitude and longitude fails loudly. Points outside China probably pass through ToGCJ02 unchanged but still get the BD offset, which is worth pinning down too. Callers that currently chain the steps by hand probably need switching over, and they still need a look.